Holding Fire1 does not keep the truck drifting. The drift settings hold only while a touch on the drift button is sliding. On any frame without that touch, normal torque and friction come back even though Fire1 is still held. Drift should last while either a touch slides or Fire1 is held, and should end when Fire1 is released.

The engine sound is also wrong. The truck's pitch is meant to top out at 2, but the cap is applied to this object's own sound. The truck's pitch can therefore climb past 2.

In the update, the truck's AudioSource pitch is set to abs(EngineRPM / MaxEngineRPM) + 1. The check that follows reads and clamps this.audio.pitch, which is the object's own source, not the truck's. So the truck's pitch is never capped, and the clamp on the object's own pitch is pointless because that pitch is overwritten later with the steeper 1.65 curve. I'll point the check and the clamp at this.truck.audio. I'll leave the object's own pitch uncapped, and reword its comment so it no longer claims to replace the truck's pitch.

The drift problem comes from ordering. The reset block runs when !sliding or on GetButtonUp("Fire1"), and it comes after the drift block, so it wins whenever both run. With only Fire1 held, sliding is false, so the reset fires every frame and undoes the drift. Fire1 probably already enters the drift block, but I still need to check that. I'll narrow the reset so it fires only when no touch is sliding and Fire1 is not held, or on the frame Fire1 goes up. The release case must stay: on that frame GetButton may already read false, but GetButtonUp is the explicit end signal. I'll update the comment above the block to match.

A test should hold Fire1 over a few frames with no touch. It should check that the drift torque and the rear brake torque stay applied. It should then release Fire1 and step once, checking that EngineTorque returns to 750. The existing touch-only drift case should keep passing. The pitch cap could also be pinned by driving EngineRPM above MaxEngineRPM and checking that the truck's pitch stays at 2.